In the settings screen, the Save button does not update its enabled state while the user edits values. After a field becomes invalid, Save can stay enabled, or stay disabled after the error is fixed. Save should track the settings' current validation state as the user types.

Right now the constructor builds SaveSettingsCommand as a DelegateCommand with CanSaveSettings as its predicate. Nothing calls RaiseCanExecuteChanged when an individual settings object changes, so the button only re-evaluates when something unrelated triggers it. I'll keep the concrete DelegateCommand in a local and subscribe to PropertyChanged on each item in _allSettings, raising CanExecuteChanged from that handler. There's a catch: DxfGenerationSettings recomputes its Error only when its indexer is read, and the property grid reads it after my handler runs. If I just raise the event, CanSaveSettings would see the previous Error and lag by one edit.

So before raising, I read settings[e.PropertyName], skipping null or empty property names, which some notifiers use to mean "everything changed". The lambda captures the loop variable, which is fine with foreach. A test should change a property to an invalid value and confirm CanExecute flips to false immediately, then back to true once the value is fixed.